The app's display name, "모든 오피스 완전 삭제", is typed out again and again: in the main window title, in the captions of the settings-warning, error and close-confirmation message boxes, and in the header line of the log file. To rename the app or correct that text today, someone has to find every copy, and one that is missed leaves the window, the dialogs and the log showing different names. The name should be defined once so every place that shows it stays the same.

Right now MainWindow builds its title as the literal "모든 오피스 완전 삭제 v" plus AppInfo.Version. Three MessageBox.Show calls repeat the same literal as their caption: the settings-load warning in the constructor, the error dialog after a failed run, and the close confirmation that appears while deletion is still running. The log writer's header line begins with that string too. The version already comes from AppInfo.Version, so adding a Title member to AppInfo keeps name and version together. I prefer that to a private constant in MainWindow, because the log header in another class needs the same value. I am making AppInfo.Title hold only the bare name. Callers that want a version append " v" and AppInfo.Version themselves, and the dialog captions use the name alone, as they do today.

The visible result should stay exactly the same. The title and log header still read the name, a space, "v", then the version, and the captions stay the bare name. So Title must hold that exact Korean text, with no trailing space and no "v". Once it is in, I still need to search the whole project for any other copy of the literal, such as window XAML or assembly metadata, and switch it to the new member as well. A simple test should check that the log's first line and the window title both start with AppInfo.Title followed by " v" and the version, so an accidental double space or missing "v" gets caught.